Reader wrapper methods in this library can get permanently stuck. Each async method takes a per-operation SemaphoreSlim, resets an event, calls the native reader on a background task and waits for the result, then releases the semaphore. If anything in between throws, the release never happens, and every later call to that operation just times out. A single transient fault therefore disables a function such as StartInventory or SetLED until the process restarts. Every operation should give its lock back on every exit path, across all the reader function files, without changing normal results.

Every wrapper in this file has the same shape. It awaits a dedicated SemaphoreSlim with `_timeout`, or with `timeToRead + _timeout` for DirectBulkGetEPCs. On success it calls `Reset` on the matching event, such as `EventStartInventory`, and awaits `Task.Run` around the native `_reader` call. If the error code is `NOERROR`, it waits for the event and either fills the result or sets `result.Timeout`. Only after all that does it call `Release()`. When the wait itself fails, the else branch sets `Timeout` and nothing is held, which is correct.

The flaw is that `Release()` sits at the end of straight-line code. An exception from `Reset`, from the native call surfaced through the awaited task, or from copying event data into the result skips it. The semaphore then stays at zero, and every later caller waits out its timeout and gets `Timeout = true` forever, with no sign of the original fault. Because the locks are per operation, the symptom is that one command quietly stops working while the others keep going.

The fix is to put everything after a successful `WaitAsync` inside try/finally and move the release into the finally. I considered catching exceptions and turning them into an error result. That would change the public contract: callers that currently see the exception would instead get a result that looks like a timeout or error. I don't want to decide that here. Try/finally keeps exception propagation as it is and only guarantees the lock comes back. I'm also keeping the try inside the `if`, so the finally runs only when the semaphore was actually acquired. Releasing after a failed wait would push the count above its intended value, and with a max count it would throw SemaphoreFullException. For the same reason, `WaitAsync` must stay outside the try.

To keep the edit small and mechanical across dozens of near-identical methods, I'll open the try on the `Reset` line and close it with the finally on the old release line. That leaves indentation alone and keeps the change easy to review. It looks a little odd, but a reformat can come separately.

There are edge cases to check. The EVSANEXGetSwVersion method uses `_ktaiGetSwVersionLock`, which is an unclear name. I'll keep whatever lock it already waits on so that the release pairs with the acquire, and not rename it here. GPIOGetActionlist has a longer success block, and that needs to sit inside the try too. I should also confirm that no method returns early between acquire and release. With the finally in place, an early return would be fine anyway.

The same pattern exists in the sibling partial-class files: the HSM and TxGen2 select methods that reset through `RRU4DotNetEventHandler` directly, the read and LED-mode methods, and the configuration getters. I'll apply the identical wrapping there and then grep for any remaining `.Release();` that is not in a finally. For tests, I'd use a fake or mocked reader whose method throws on the first call and succeeds on the second. The test should check that the first call propagates the exception and that the second call acquires the lock and completes instead of reporting `Timeout`. A separate case should confirm that a timed-out `WaitAsync` still returns `Timeout = true` and leaves the semaphore count unchanged.